GetDateHeureDeLivraison returns a nonsense delivery time. It ignores the delivery days and opening hours it looks up and just pushes the given time forward by its own hour count, so 14:30 becomes 04:30 the next day. It should keep a time that falls within that day's opening hours. Otherwise it should give the next opening time on an open day.

Right now the method calls GetListDateLivraison(dt) and GetListHoraireOuverture(dt.Date) but throws both results away. It then returns dt.AddHours(dt.Hour), which has nothing to do with delivery. The existing test even encodes this: Friday 02:00 turns into Friday 04:00. The fix is to use those two lists. If the day has opening hours, and dt is at or after the first slot and before one hour past the last slot, I return dt unchanged. I treat each entry as the start of a one-hour slot. Otherwise I walk the open days (JourOuvert), build each day's date plus its first opening time, and take the first one strictly after dt. That covers early mornings on an open day as well as closed days like Sunday.

If no open day in the list falls after dt, First throws. The existing catch probably handles that, but it needs a look. The test should cover four cases: Wednesday 14:30 and Saturday 12:00 stay as they are, Friday 02:00 becomes 08:00, and Sunday 10:00 becomes Monday 08:00.